A report filter cannot take its program selection from a checked list box. The getter that returns the selected program IDs always comes back empty because nothing in the class ever sets that list. Reports that filter by several programs need the programs the user checked.

The getter builds a List<uint> from SeveralPrograms_.CheckedItems, reading each item as a Billing.MedicaidProvider. It does this only when SeveralPrograms_ is non-null. Within ReportFilter no setter ever assigns SeveralPrograms_, and the existing comment says as much. So the result stays empty unless something elsewhere in the class sets that field. There is already a SetProgramsDepend overload that sets programs_ to ProgramDepend.Several, and another that takes a ComboBox for a single program. The natural fix is one more SetProgramsDepend overload that takes a CheckedListBox. It stores the box in SeveralPrograms_ and sets programs_ to ProgramDepend.Several, matching how the sibling overloads record their mode. I also update the getter comment so it says where the list comes from.

Callers that want multi-program filtering still need to pass their list box, and I should check which report forms do that. Every checked item must be a MedicaidProvider, or the foreach cast fails. A test should wire a list box, check some providers, and confirm that exactly their IDs come back. A second test should confirm that an unwired filter still returns an empty list.